The settings-tab tests spell out the same six User Setting combo boxes (ComboBox3 through ComboBox8) in three separate places. When the set or order of those boxes changes, every copy has to be edited by hand, and the tests can quietly drift apart. I want the tests to share one definition of which boxes make up the User Setting group and in what order the balance's settings are written. Test behaviour should stay exactly the same.

Right now three tests in SettingsTabTests each build their own array of the form's ComboBox3 to ComboBox8. One test sets each box's SelectedIndex to i + 2 and relies on the array's order. Another resets every box to index 0. The filter test projects Enabled over the array and takes the Distinct values. The order matters in the first test because the expected balance output probably depends on which value lands in which position. Keeping the list duplicated means an edit to one copy can fall out of step with the others.

I'll add a private shared helper on the test class. It takes the Form1 instance and returns the six boxes as a ComboBox array in that same order. A doc comment will record that the order follows how the balance's settings are written. I prefer a function over a shared field because each test builds a fresh form through Program(), so the boxes can't be captured once. A lambda or property on the form would touch production code for a test-only concern, so I'm keeping it in the tests. In the filter test the inline array inside the lambda becomes a call to the helper. That keeps lazy evaluation, so enabled() still reads the current state after RadioButton2 is checked.

No assertions change. The existing tests continue to pin down three things: the indexed writes go to the right boxes, resetting all boxes to 0 behaves as before, and the boxes are enabled only for User Setting. Nothing else needs to change.